The main form's toolbar buttons carry generic names like toolbarButton1 and toolbarButton2, so nothing in the code says which one opens settings and which one closes the window. The settings form's toolbar field is called skin, which misleads readers the same way. Clearer, role-based names are wanted so maintainers can follow the code.

Right now MainForm builds a "settings" button at index 0 and a "close" button at index 1, storing them as toolbarButton1 and toolbarButton2. Then toolbar_Invoked compares the invoked item against those fields to show SettingsForm or call Close. The numbering only follows position, so a reader has to go back to the constructor to know what each handler branch does. I'm renaming them settingsButton and closeButton in the field declarations, the construction, AddItem, and both comparisons. toolbarButton3 through 5 keep their names for now. Only the two buttons this code actually wires up get renamed.

The test harness reads these fields by string name through Harness.Field, so it doesn't fail to compile on a rename. It just breaks at runtime. Those lookups have to change to "settingsButton" and "closeButton". The test should still confirm that tapping settings opens the dialog and tapping close disposes the form. In the settings form, the SmoothListbox field skin becomes toolbar, and its local batteryManager becomes batteryStatus, since it holds a BatteryStatus. I'll check for any other reflection or string-based lookups that use the old names.